The data-access classes still raise their errors through the old VSTLError helper. It carries a naming convention the project is moving away from, and every catch block in this layer needs to follow the new project-wide error helper name. Nothing else should change: each method should still wrap and rethrow with the same method name, module name and flag as today. The goal is one consistent error-helper name across all data classes, dTrnDocuments included, so the old name can eventually go away.

In dTrnDocuments, every method catches Exception and rethrows VSTLError(ex, methodName, gModuleName, True). That covers GetRecord, GetDocumentListForTrn, InsertUpdateRecord, RemoveDocument, GetDocumentListForAutho and PassRejectDocument. The same pattern appears in sibling data classes such as dGoldSecurity, dRunningNumbers and dGeneralLedger. A couple of them, dOutwardReturn and dParticularChangeLog, qualify the call as basGen.VSTLError. So this is a mechanical rename of the error helper across the data layer, and this file is one part of it.

I'll swap each call to LANVOVEXError and keep the arguments exactly as they are: the exception, the literal method name, gModuleName and True. That preserves the existing error text and logging. I could keep a VSTLError shim that forwards to the new name, but a clean rename makes callers consistent, and any missed call site shows up as a compile error instead of lingering. Unqualified calls work here, probably because the helper sits in a module imported by default. I should confirm that LANVOVEXError exists in basGen with the same signature and return type. I also need to check whether VSTLError is still defined or is being removed at the same time. If it is removed, every other file that calls it has to change too.

There is no behavioural edge case as long as the signatures match. A test should pin down that an exception inside any of these methods still comes back wrapped. It should also check that the wrapped exception carries the same method name and module name as before. Beyond that, a full build that succeeds is the main check that no VSTLError references remain.